When a sprite animation plays to its end, the frame index worked out from currentTime times duration can land one past the last frame. The sprite then points past its atlas names. The animation should settle on its last frame once it stops playing.

Today the sprite index is set to Mathf.FloorToInt(animationControl.currentTime * animationControl.duration / _frameRate). It has no upper bound. At the end of playback currentTime probably reaches 1, so the product equals the full duration. If the duration is a whole number of frame periods, or it overshoots because of float rounding, the floor equals the frame count. That index is one past the last entry in Sprite.AtlasNames. The fix is to clamp the result with Mathf.Min to Sprite.AtlasNames.Count - 1. I think that is better than trying to shrink the duration or subtract an epsilon, because those still leave rounding cases open. I'll update the comment to say the index stops at the last frame.

An edge case is an empty AtlasNames list. The clamp would then give -1, so that case still needs a look. The animation test should step past the end and check two things: AnimationControl.IsPlaying() is false, and sprite.Index is 3, the last frame.